The helper class that turns C# record declarations into Java records, and that looks up the parameters of a called method, has meaningless identifiers such as _g1292, _g1295 and _g1300. Its parameter type and the type-argument splitter it uses have the same problem. Callers across the converter therefore read as noise. The class, its methods and these dependencies should have descriptive names. Behaviour must stay exactly the same, so the code can be read and maintained safely.

The class summary already says what this is: it finds a called method's parameters and writes record declarations in Java form, "also called RecordTypeConverter". The code still carries opaque names. _g1295 takes a line by ref and rewrites "record struct", "readonly record struct" and "record class" forms into a plain Java "record". _g1300 takes a method name, an argument string and the participating base types. It returns null when no method is found. Otherwise it splits "<" + method._parameters + ">" with TypeArgumentUtilities._g1000, skips empty and "void" entries, and parses each remaining entry with _g1266.Parse.

I am renaming rather than restructuring, because the goal is readability with no behavioural risk. The class becomes RecordTypeConverter, matching its documentation. _g1295 becomes ConvertRecordDeclaration and _g1300 becomes FindCalledMethodParameters. _g1266 becomes MethodParameter and _g1000 becomes SplitTypeArguments, since that is what callers use it for. The method bodies stay as they are, including the null return and the void filtering.

Every caller has to follow. VariableConversionHelper.FindMethodParameters calls _g1300 in both the type-argument and pointer-parameter branches, and its return type uses _g1266. TemplateParameter, TypeAdjuster, TypeArgumentHelper and ConvertArguments all call _g1000. I will also rename a few neighbouring members in the same pass where the meaning is clear, such as the keyword constant used when building "new" array expressions and the namespace and type scope operations in SourceInfoPass. A successful build is the main check. Existing conversion tests for record declarations and method-parameter lookup should produce identical output afterwards.